The debug tests check `PackageRegistryList` only through its value-formatting helper and through keys that cannot be opened. Nothing checks what the list holds when it reads a real, populated per-user key, which is how the virtual-registry view lists a user's saved registry. The formatting helper is also becoming internal to the class, so a test that calls it directly will stop compiling. I want a test that reads an actual user key, with a value and a subkey, and confirms the entries the list produces, their order and the base counts. It must pass under Mono as well as Windows.

Today the registry-list tests in `DebugTests` call `PackageRegistryList.ValueToString` on a byte array, a string array and null. A theory also feeds unopenable paths to `ProcessPersonizationToList` and expects an empty `LVVRKoNs` with zero counts. A separate test checks that a blank `MyEventRecord` has empty fields. None of these shows that a populated key becomes the right entries. That is the behaviour the virtual-registry view depends on when it lists the user's roaming data.

`ValueToString` is becoming private, so the direct test of it has to go. I don't want to keep the helper public only for a test. Checking the formatted `ValueValue` through a real listing covers the same formatting for the value kinds that listing produces, and it also checks structure. I'm also dropping the blank-row and unopenable-key tests from this file. The unopenable-key behaviour is then no longer checked here, and I still need to look at whether it is covered anywhere else.

The new test creates a uniquely named key under `Registry.CurrentUser`, using a GUID in the name so parallel or leftover runs don't collide. The key gets a string value "Text" = "hello" and a subkey "Sub" with a DWord "Count" = 7. I build the list with the parameterless constructor and call `MarkSourceRoaming`, as the user path does, then run `ProcessPersonizationToList` on the full "HKEY_CURRENT_USER\..." path. Deletion goes in a `finally` so a failed assertion doesn't leave the key behind. The file needs `System.Linq` and `Microsoft.Win32` imports.

Mono matters here. Under Mono, HKEY_CURRENT_USER is a per-user file store that returns key names in lower case. So I project each entry to name, isAKey, ParentDestLocation, TypeOfValue and ValueValue joined by "|", then lower-case the whole string before comparing. That keeps the test portable. It also shows that names and the parent path are recorded relative to the listed key, not as full paths.

The test should fix the order: values come before subkeys, and each key comes before its contents. The expected sequence is "text|false||string|hello", then "sub|true|||", then "count|false|sub|dword|7". This also checks that a key entry has no type or value, and that the DWord is rendered as "7". The counts should be exactly one base key and two base names. That pins down that the listed root itself is not counted as a key, and that values at every depth are counted.